Travel-time lookups against the distance matrix service give results that do not match current traffic. Every request sends a fixed departure time. Depending on the hour, that is either a specific moment in late 2016 or a timestamp from the year 2000, and it does not change with the actual time of the request. The service therefore estimates durations for a moment long past, or rejects the request outright, instead of giving the traffic-aware duration for a trip leaving now. Every hour band, including the fallback, should ask for a departure at the moment of the request.

Right now the constructor checks `DateTime.Now.Hour` against a series of thresholds: up to 19, up to 22, up to 24, up to 2, up to 5. Each check that matches sets `this.url` to a distance matrix request for driving with a `departure_time` baked into the string and then returns. The first band uses 1477929339. The next two share 1478015739. The fourth uses 1478028239 and the fifth 1478040740, and all five add `language=fr-FR`. If none of them match, the fallback URL uses 955436439 and has no language parameter. All of these are fixed epoch seconds. None of them is computed from the current clock, so every one of them is in the past no matter when the code runs. The service wants a departure time that is now or later. A past value either gets rejected or produces a duration for a date that has nothing to do with the request. That is the cause of the wrong results.

I could compute a Unix timestamp from `now`, perhaps offset per band. The API already accepts the keyword `now`, though, and that says exactly what I mean: leave at the moment of the request. It also avoids any clock skew or time-zone conversion between local time and UTC. So in every branch I replace the number with `now` and keep everything else as it is: origin and destination formatting, driving mode, and `language=fr-FR` where it already appears. The fallback keeps its current lack of a language parameter. Adding one there would be a separate decision.

The hour branching is now mostly redundant, because every band produces the same URL apart from the fallback's missing language parameter. Some of the conditions are also odd. `Hour <= 24` is always true, so the `<= 2` and `<= 5` checks seem unreachable unless the outer conditions I can't see in these hunks separate them. I leave the structure alone for now to keep this change small. The branching logic should get a closer look later.

A test should build the URL at several times of day and check that it contains `departure_time=now` and no numeric timestamp. It should also check that origin and destination are substituted correctly and that the fallback path produces the same departure parameter. Ideally the clock source would be injectable so the test can drive each hour band.